In the custom games list, cancelling the password prompt for a private game leaves the list locked, so the player cannot pick another game. Cancelling the prompt should hand the list back, and the test should cover that flow before the real password attempt.

Today, clicking a private game item opens m_enterPasswordDlg and activates m_gameListLocker. OnPressCancelPasswordDlg only hides the dialog, so the locker stays on and the list stays blocked. The fix is to deactivate the locker in the cancel handler as well. In the same class, the failed-response paths of the room list and server list requests return early with the locker still on, so they need the same treatment. Separately, room items get their sibling index set before they are parented under m_gameList. That order should probably be reversed so that ordering by ping holds.

In the existing test I click the first (locked) item, press CancelBtn under the custom games dialog, and assert that neither the password dialog nor the locker is active. Then I click the item again and check that both come back, so the normal wrong-password path still runs afterwards.